When a CRL certificate's detail is looked up on the CA, the serial-number query returns every column of the CA database row, which is slow and noisy. The detail view should fetch only the fields it actually shows, such as requester, template, validity, disposition and revocation info.

QueryCaForSerial currently runs certutil with -config, -view, -restrict on SerialNumber and csv, with a 120000 ms timeout. With no -out, certutil probably emits every column in the CA database for the matching row, including large ones like the binary certificate and request data. That makes the output big and slow to produce. It probably also makes the CSV header harder for the detail parser to map reliably. I want to pass an explicit -out list naming only the columns the detail dialog needs: RequestID, RequesterName, CommonName, DistinguishedName, CertificateTemplate, SerialNumber, NotBefore, NotAfter, Disposition, RevokedWhen, RevokedReason and CertificateHash.

Trimming columns afterward in C# would not help, because certutil would still produce everything. Restricting at the source is simpler. The code that parses this output needs a look to confirm it finds columns by header name rather than by position. It also needs to use the display names certutil prints for these columns. A test should check that the argument array carries the -out list before "csv" and that parsing still fills every shown field, including empty revocation fields for unrevoked certificates.